The scene builder hooks up most of the account controller's references, plus the stadium light animators and the two result popups, by passing field names as strings. If a field is renamed or a name is mistyped, nothing fails at compile time. The mistake only surfaces when the scene is built, or later as an unexpected null during play. I want these references checked by the compiler wherever the fields can be reached directly, so a rename either updates them or breaks the build. The scene that gets built must stay exactly the same.

Right now the builder sets a long run of fields on `ac` through calls like `Wire(ac, "LobbyUserName", Label("UserName", lobby))`. `Wire` takes the target, a field name as a string and a value, so it probably resolves the name by reflection. The same pattern covers `sound` through a loop that builds "lights" + i for 1 to 4. It also covers `successPopup` and `failurePopup`, which are put in a `MonoBehaviour[]` and given `AdsManager`, `SoundManager`, `challangeManager` and `LobbyScreen` by name. Other objects in the same method, such as `sm.runsText`, `bowling.Wickets` and `pane.myPosition`, are already set by plain assignment, so the file mixes both styles.

The trouble with the string form is that the compiler cannot see it. A typo in something like "challangeScreenEnergyText" or "_energyRechargeTimeText" compiles fine. A rename of the field on the controller also slips through and only shows up at run time. Direct assignment turns each of these into a compile error and lets rename tooling follow the fields. The popup loop used strings only because the shared base type has none of those members. Chained assignments such as `successPopup.AdsManager = failurePopup.AdsManager = ads.gameObject` do the same work with real members. The lights loop becomes four explicit lines so each `lightsN` field is named outright.

I am not removing `Wire` itself. It still serves `sm` for the gameplay instruction objects and `bowling` for the impact and indicator animators, which are driven from name arrays that double as object names. Those fields may not be publicly reachable either, which still needs a look before converting them. `Badges(ac, "badge", ...)` also keeps its string prefix, since it probably builds a family of numbered field names. Each direct assignment I write depends on the field being accessible and having a compatible type. For example, `timetxt` and `timetxts` take GameObjects, `LobbyProfilePic` takes an `Image` and the name fields take `Text`. If any of them turns out to be private, it has to be opened up or left on `Wire`.

A few edge cases need care. `ac.LoginScreen = ac.fbGO = login` and `ac.LoadingScreen = ac.loadingGO = loading` only compile if both fields in each pair share an assignable type, so both point at the same object, as before. `successPopup.ScoreManager` stays a separate assignment because only the success popup gets it. Ordering is unchanged. Every value is still created at the same point, so hierarchy order and active flags such as `Make("RechargeTimer", lobby, false)` stay as they are.

Nearby code is moving toward the same compile-time clarity. The login delegate in `PF_Authentication` was named `LoginResult`, which clashed with PlayFab's own `LoginResult` and forced a fully qualified name. It is being renamed so the handler can use the short type name. `GameHost` now routes button invocation through `Engine.Guard` with the button name, so a failing handler should probably be reported against that button rather than escaping. I am leaving those to their own files.

A test should build the scene and assert that every field now set directly is non-null and holds the expected object. The lobby labels should sit under "LobbyScreen" with the right names. `ac.fbGO` should be the same instance as `ac.LoginScreen`, and `ac.loadingGO` the same as `ac.LoadingScreen`. Both popups should share the same ads, sound and challenge manager GameObjects and the lobby. `sound.lights1` through `lights4` should be the animators named "Lights1" to "Lights4".